A duplicate AR observe handler is destroyed but leaves behind the UI panel it created, so stray panels pile up in the scene. A model that fails to load makes target instantiation throw instead of just showing nothing. Both should fail quietly and clean up after themselves.

Today OnDestroy returns early unless ARObserveHandler.Instance is this object. A duplicate is rejected and destroyed, but it still built its own uiPanelObj in Awake, and that panel is never removed. Each instance owns the panel it made, so each one should destroy it. I drop the guard, keep the call to base.OnDestroy, and leave the live instance's behaviour unchanged. Whether uiPanelObj can be null for a duplicate, and whether Destroy handles that cleanly, still needs a look.

In Instantiate_Target, the code waits for GetAssetAsync and then sets localScale on CurrentTargetObj. It assumes GetAssetAsyncDone has filled that field. On a load error the callback returns early, so the field stays null and the scaling throws. I add a null check right after the yield and end the coroutine there, matching the base handler. One risk is a stale CurrentTargetObj left over from an earlier target, which would slip past the check; where that field gets reset probably deserves a check.

Tests should cover two cases. Destroying a duplicate removes its panel while the live instance keeps its own. A failed load ends the coroutine without an exception and shows nothing.